The command player can drag, but only as a quick swipe that lets go at once. Some toys accept an animal only when the pointer rests over them for a moment before release, and scripts and tests cannot express that. A way to drag and hold before letting go is needed, with the command spelled as "drop FROM TO" and taking the same points as "drag". Separately, `show` should also report an animation component's clip and whether it is playing, so a test or script can see which trick or animation is running.

Today the command switch handles "drag" by reading one or two words as the start point and the rest as the end point. It accepts either a name or an X Y pair, detected by checking whether the next two parts are numbers. It then calls Pointer.Drag with the two points and settles. Nothing lets the pointer rest at the destination first, so any target that reacts to a hover before release misses the drop. The cheapest route is to let "drop" fall through into the same case, so point parsing stays identical, and pass a hold to Pointer.Drag of 10 when the verb is "drop" and 0 otherwise. Drag keeps its old behaviour only if Pointer.Drag with a hold of 0 matches the current call. Pointer.Drag needs that optional hold parameter, which I still have to add and check there, probably counted in frames. A separate case would duplicate the parsing for no gain. The header comment listing the commands should name drop too.

For show, Describe reads a fixed list of public instance properties by reflection, so the new fields are just two more names: "clip" and "isPlaying". Anything exposing those shows them, and components without them are skipped by the existing null check. The summary comment mentions clips alongside the rest.

The skate test now taps the animal and expects currentTrick to become nonzero and then return to 0 within a couple of seconds. The ride still has to end with the animal walking, with a longer allowance of 10 instead of 6, and with no engine errors. A test of drop should show that a hover-dependent toy takes the animal, and that drag still behaves as before.